Starting a title batch on an unsaved Navisworks document fails with "Save the Navisworks document before starting a title batch." Users should be able to run a batch on a document that has never been saved, without being forced to save first.

Today `EnsureDocument` takes a `requireSaved` flag. When it is set and `document.FileName` is empty, it throws, because the comment says batch recovery is keyed by the document path. The pinning logic does not need a path. It compares the document by reference, and it only compares `FileName` with `settings.DocumentPathKey` when the key is non-empty. So an unsaved document can stay pinned with an empty key. The save requirement is the only thing that blocks it.

I am dropping the parameter entirely rather than leaving it defaulted to false, so no caller can quietly keep the old gate. Every call site that passes `requireSaved` has to change. Whatever keys recovery on the path probably needs a look so that it copes with an empty path. A test should start a batch with an empty `FileName` and confirm it proceeds. It should also confirm that a changed saved path still throws.